Simulating a VHDL design only hands GHDL the design file itself, so a test bench kept in a separate source file can never be used, and no useful waveform comes out. Users need to pick a test bench file and have it simulated together with the design.

Right now GHDLtoVCD builds a single GHDL command line: "-c", the quoted design file, "-r" with the entity, a stop time in ns and a quoted --vcd path derived from the design file name. Only one source file is ever passed. A test bench normally lives in its own file and instantiates the design, so GHDL needs both analysed in the same run. Without that, the entity to run is probably not found, or it runs with nothing driving it.

I am adding an optional testbench string that defaults to empty. When it is set, it goes straight after the design file, quoted, because paths may contain spaces. Keeping it optional leaves the existing callers and the old command line unchanged. The VCD still takes its name from the design file, and the new simulation-time form relies on that when it checks whether the file exists. A test should check the argument string in both cases, with and without a test bench, and with a path that contains spaces.